The societies level page takes three texts from the shared global string id enum: its title, its note, and the max-level label shown in place of the exp readout. The other lookups tied to that table do not use that enum. These three should come from the same ids the societies level table uses, so the page does not depend on entries in the global enum.

Right now `ApplyStaticTexts` passes `LocalizationTableId.StringId.SocietiesLevelPageTitle` and `SocietiesLvDesc` to `SocietiesLevelTable.Msg`, and the max-level branch passes `SocietiesLvMaxText`. Each call also passes a fallback (`TxtPageTitle`, `LevelNote`, `TxtMaxLevel`). So the table helper is already the lookup path, but the ids come from the global enum. That ties this page to enum entries that may be renamed, removed or out of step with what the table resolves.

`SocietiesLevelTable` probably already exposes its own message ids (`MsgPageTitle`, `MsgPageNote`, `MsgMaxLevel`). I'll switch to those rather than add more global enum entries, so id and lookup sit in one class and no other file has to change. I still need to check that those constants point at the same strings as before. The close hint stays on `LocalizationMGR` with "825" because it is not a table text. The fallbacks stay as they are. A test should check that the title, the note and the max-level exp text resolve to the expected strings, and fall back when no translation exists.